The enum members in the model are being renamed to one uppercase naming scheme: error codes now use NONE and GEN_ERROR, quantities use TIME_S, REPS and F_KG, and series types use NONE and SERIES_STRENGTH. This view model still uses the old names ErrorCodeApp.Ok and QuantityID.Time, so it no longer compiles. It needs to use the new names and behave exactly as it does now.

This view model checks both the defaults read and the limits read against ErrorCodeApp.Ok. On a failure it builds a GeneralStatusViewModel with the error text and stops initialising. It also uses QuantityID.Time twice: once to decide whether pauses are added to the summed quantity, and once to decide whether the total is formatted with TimeConverter.SecsToTime. The enums have been renamed across the project. The matching cardio view model already compares against ErrorCodeApp.NONE and QuantityID.TIME_S, and the repository returns NONE on success. The old identifiers are gone, so this file has to move to the new names too.

I am only swapping names: Ok becomes NONE and Time becomes TIME_S. I considered a compatibility alias on the enum instead, but that would keep two names for the same value, and the other callers have already switched. The behaviour should not change. The pause sum for time quantities stays pause times (seriesList.Count − 1), so 3 series of 60 s with a 30 s pause still give 240 s, and non-time totals still use prop2.Prec decimals. I should still search the rest of the project for leftover old names such as Success, TrainingTime or amp_cl. A test should check that a NONE result initialises the values and a GEN_ERROR result shows the status dialog. It should also check that the pause and seconds formatting apply only to TIME_S.